The settings dialog has two problems. When it opens with titles turned off, the title-related controls can stay in the wrong enabled state, because their update handler never runs. This also happens under Mono. Separately, clicking Add with an empty process-name box puts a blank entry into the hidden-processes list. Both should behave correctly.

When the form loads settings, it sets checkBoxShowTitles.Checked from settings.ShowTitles. It relies on CheckStateChanged to update the dependent title controls. If the stored value is false, it matches the designer's unchecked default and the event never fires. Under Mono the event also doesn't fire when Checked is set. Either way the dependent state stays as the designer left it. The fix is to call checkBoxShowTitles_CheckStateChanged directly after assigning Checked, passing EventArgs.Empty. On .NET, a true value might then run the handler twice, but the handler only syncs state, so that should be harmless. I'll add a comment explaining the explicit call so nobody removes it as redundant.

buttonAddProcess_Click only checks listBoxHiddenProcesses.Items.Contains, so the first empty string gets added. I'll also require the text to be non-empty. The match stays exact and case-sensitive, the box is still cleared afterward, and the summary comment needs updating. Whitespace-only names still get through; I'm leaving trimming out of scope. Tests should pin both behaviours: an empty add leaves the list unchanged, and loading ShowTitles=false leaves the title controls in their unchecked-state condition.